The length-prefixed framing in the pipe wrappers casts the frame length to Int32 even though it is already an int. This adds noise and may trip redundant-cast warnings. Every write site should drop the cast while sending exactly the same bytes.

Each writer builds a buffer four bytes larger than the payload. It puts the total frame size, which counts the prefix itself, into the first four bytes with BitConverter.GetBytes, then copies the payload after it. The expression is bytesData.Length (or data.byteBuf.Length) plus sizeof(Int32). Both operands are int, so the sum is already an int and the explicit (Int32) cast does nothing. Taking it out still selects the GetBytes(Int32) overload, so the output stays four bytes in platform byte order. The arithmetic is unchecked with or without the cast. I prefer dropping the cast over adding one to every operand or switching to a fixed-endian writer, because either of those changes more than needed.

The same pattern appears in this writer and in the server and client send loops, and probably in the files I have not opened yet. I want them all consistent. A test should check that a 6-byte payload still goes out as 10 bytes whose four-byte prefix decodes to 10, and that the payload follows it unchanged.